When a guest picks a name that another account already has, the server refuses the registration, but the client has already switched its login settings to that name and password and marked itself as no longer a guest. The guest ends up holding a login it does not own. A refused registration should leave the guest's login untouched, so that switching server and entering again still brings back the same role. The account tests should cover this.

GUIConfig sets GameDefines.Setting_LoginName, Setting_LoginPass and Setting_IsGuest = false before it sends the bind request. The comment there admits that these stay changed whatever the server answers. The registration handler in NetReceiver shows the error tips and returns on a non-success code, so a refusal leaves the client holding someone else's name. It only calls WriteConfigFile on success. On refusal I will restore an empty name and password and set IsGuest back to true. Only a guest has the form, and a guest has no name, so those are the values to put back; no snapshot of the old values is needed. I will also reword both comments. Moving the assignment after the reply would be cleaner, but GUIConfig and the handler both rely on the settings already being taken, so restoring them is the smaller change.

In the account tests I will add a helper, ATakenNameIsRefused. It creates the account "mate" through OtherPlayer and tries to register that name. It waits for "Invalid account" in SimpleCenterTips, closes the settings, and checks that GameDefines.txt still holds an empty name and password with IsGuest=True. It strips \r so line endings don't matter. Then it switches server, enters the port again, and checks the role name. Both the register test and the unbind test call it when the client is a guest, because either may be the first to register the guest. Once the guest has been registered, the path is skipped.